When the server resets the connection while a large job is still being sent, SubmitJob does not return promptly, and it may hang for a long time. It should fail quickly instead: return null, and put the SendCallback failure into ErrorMessage. That way callers are not left blocked, and they can see why the submit failed.

In the client's send path, the catch blocks in ConnectCallback, Receive and SendCallback only append the exception text to errors. They never signal their wait handles. So a failed EndConnect leaves the caller waiting the full 60 seconds on connectDone, as the existing comment admits. A failed send probably leaves the caller blocked on sendDone in the same way, and a failed receive does the same to receiveDone. The fix is for each catch to set its event, so the waiting thread wakes at once. The thread then has to notice the failure. For connect, I will also check client.Connected after the wait, because connectDone now fires on failure too. The socket is declared outside the try and closed in finally, so it is released on every exit path.

To test it, I will use a loopback listener that accepts and then resets with a zero linger. I will submit a job with a 16 MB document variable, so that the send is still in progress when the reset lands. The test asserts that SubmitJob returns within 30 seconds, that the result is null, and that ErrorMessage mentions SendCallback.